When the first spoken request on this menu comes from the reset button rather than a slider, the opening screen summary runs with a focus index past the seven bands and reads beyond the slider values. Make the summary wait until a slider has focus, so speech works from any starting point.

Today playTTS checks isResetView first, then isFirstView. If isFirstView is still set, it replaces the request with a full summary that reads sliderValue at onFocusIndex. The existing comment already says this assumes sliderValue holds at least onFocusIndex + 1 entries, and that onFocusIndex is 8 when focus is on the reset button, which is past the seven bands. So a first request from the reset button indexes out of range. I could clamp the index or special-case the reset button, but the simplest fix is to also require onFocusIndex < sliderCount before building the summary. Then a reset-button request falls through and is spoken as given, while isFirstView stays set until the first slider request.

I update the doc comment to say "first slider request", and the inline comment to say the summary waits. I still need to check that sliderCount matches the length of sliderValue. A test should focus the reset button first and confirm its text is spoken with no failure. It should then focus a slider and confirm the summary plays once and isFirstView is cleared. It should also confirm the isResetView swallow still comes first.